Tests that are part of the build rely on the medal "last week" JSON fixture, but that helper lives in a test file kept out of the Godot build. The compiled tests therefore reference a member that does not exist at build time. The helper needs to be available to the compiled tests, with its content unchanged.

This file declares a second partial block of AutoFlowTest that holds only MedalLastWeekJson. The helper builds a fixed week-summary payload: cycle_start and cycle_end from fixed UTC instants, a silver tier, five players, five ranked entries, and "you" as null. The other file says this file, probably AutoFlowTest.60.cs, stays out of the build. Test files that do compile call the helper, so they cannot find it. Pulling this whole file back into the build would also bring in whatever else it holds, which was left out on purpose. The narrower fix is to move just this member into a small new partial file that compiles.

The method body moves as it is, so every test built on it keeps the same timestamps and entries, and the same behaviour on any machine or time zone. After the move, this partial block here is empty. The method here needs to be deleted, not kept as a second copy, because two definitions would clash if this file were ever compiled again. The other helpers moved out of AutoFlowTest.66.cs follow the same pattern. A successful build, plus the medal tests still passing on the same JSON, is what shows the move worked.